Several of our gameplay scripts, including the turret, pause menu, mesh combiner and autotype behaviours, are hard to read. Locals carry meaningless or numbered names like colliders2, member2, stopGO3 and playerTargetAime3, parameters are a bare p, and many calls and yields wrap values in casts that do nothing. That makes the targeting and death logic tiring to review and easy to misread. Please make these scripts read like hand-written code, with descriptive names and no redundant casts. Nothing in the game should behave any differently: same targeting, firing, reloading, dying and pause behaviour.

In TurretController, the branch that keeps a held target alive uses layerMask2, colliders2 and targetsInRange2. It runs OverlapSphere at engageRange on layer 10, drops playerTarget when nothing is found, and otherwise keeps the target only if some collider in range has the same name. LookAtPlayer, InFireRange and LineOfSight all take a Transform named p. LookAtPlayer builds the aim point one unit above the target's pivot in a local called playerTargetAime3. The same pattern shows up elsewhere: CombineMesh has member and member2 for the mesh filter slice and its gameObject, and PauseMenu numbers its foreach variables stopGO2 and stopGO3. The code runs correctly. The names just hide what each value is.

The cleanup is renaming plus cast removal, and the aim is zero behaviour change. p becomes target. playerTargetAime3 becomes aimPoint. The numbered collider locals lose their suffix. member and member2 become meshFilter and meshObject. Both PauseMenu loops use stopGO. I considered a broader rewrite, for example replacing the UnityRuntimeServices and RuntimeServices dynamic calls in CombineMesh and the IgnoreCollision line with typed GetComponent calls. That would change how those lookups resolve and would need its own verification, so I am keeping those calls and only renaming around them.

Dropping suffixes carries a real risk. C# forbids a local from reusing a name already declared in an enclosing scope, although sibling blocks may reuse one. Before renaming, I need to confirm two things in the turret's target block. First, the other branch of that if/else declares its layerMask and colliders inside its own block and not at method level. Second, nothing after the block depends on the old names. The same check applies to stopGO: the first PauseMenu loop sits in an else branch, and the second in OnGUI, so any earlier stopGO should be a sibling and not an enclosing one. I still need to confirm that. The compiler will flag any clash anyway.

For the casts, the yield return wrappers around new WaitForSeconds are identity casts, so removing them changes nothing for the coroutine. In OnHit, Destroy already takes UnityEngine.Object, and both gameObject and the Component returned by GetComponent are Objects. Instantiate of explosion should still choose the same overload as long as explosion is declared as an Object subtype, which I will confirm. In the IgnoreCollision call, the first argument casts to Collider twice in a row, and one cast is enough. The CharacterController argument keeps its cast because GetComponent(Type) returns a Component.

A few things must stay exactly as they are: the one-unit aim offset, the layer 10 and layer 12 masks, the name-based match that lets another same-named collider keep a target, the one-second wait before the root object is destroyed, and the order of SendScore, explosion, audio and destruction. The same kind of renaming is going into Sniper (point becomes direction) and TintWobbler (aaa becomes tintColor), so the project ends up consistent.

Since the intent is no behaviour change, verification is mainly compile-and-regression. The project has to build cleanly. A turret should still acquire a target, drop it once the target leaves engageRange, aim level at targets below a ground turret or above an air turret, and fire only when InFireRange and LineOfSight both hold. Reload should still restore clipCount after reloadTime. Pause and Resume should still send Enable to every non-null object in stopList. Destroyed turrets, air ones included, should still drop and vanish after a second.